The sales documents view should show the same columns as the sales documents drop-down list, with matching captions and formats. Columns holding amounts should also show a footer total, so users can see document sums at a glance.

The constructor already calls a per-field helper, ending with "SummaryOfOtherSums", before turning on the search panel. That helper is probably not defined yet, so the view cannot build its columns. I want each grid column to come from the drop-down view's own column definition. Mapper.Convert, given _salesDocumentsDropDownView.Columns[name] and its GetColumnType, should give one conversion path. Hand-building GridColumns here would drift from the list's format and type settings.

Most fields are amounts, so isSum defaults to true. Text fields have to pass false. For a sum column I switch on ShowTotalSummary on SalesDocumentsTableView and add a Sum GridSummaryItem for the column's FieldName. It reuses the column's DisplayFormat, so the footer looks like the cells. EditSettings may be null, so I read the format with a null-conditional and let it fall back to default formatting. An unknown name will likely fail at the Columns indexer, and that is acceptable for a fixed list of names.

A test should check three things. Columns appear in call order with the list's formats. Each sum column gets exactly one Sum footer item in the same format. Columns added with isSum false get no footer item.